Reviving after game over (by ad or by paying) lifts the board, but that state isn't saved. If the player quits and relaunches, they don't resume on the lifted board. A revive should be persisted like any normal turn, so a relaunch resumes the lifted board without the revive prompt.

Right now BrickManager.RowUp stores its isRevive argument in a field. When the slide finishes, it clears the leaving objects, resets the brick count, and calls stageManager.NextTurn only when isRevive is false. So a revive stops after the lift, and the turn is never handed back. Handing back the turn is what saves the game (the updated doc comment says so), which means a revived board is never written out. I could add a separate save call on the revive path, but treating a revive like the row-up booster is simpler. Dropping the isRevive check and the field makes both paths go through NextTurn and its save.

The test should pin down a few things. Run past the lift's end, then reset the host and reload. After the reload, ReviveUI should be gone and the lowest object should sit at -240. The ad revive must also still be one-time only, so a second death shows no ad button and a price of 150.